Postcode and place lookups fail at the edges of the data. When a postcode's run of road records reaches the very end of the PAF data, the search loop keeps going instead of stopping. When a place name sorts after every entry in the places list, the lookup throws instead of reporting no match. Separately, the premises list creates new brushes on every repaint and never frees them. Lookups at the end of the data should end cleanly, an unknown late-sorting place should come back as no match, and repainting should not leak brushes.

In the road-record loop, each pass calls frmParent.objAdr.SkipPAFRecord() and then reads the next record with GetRoadData, ignoring what the skip returns. The loop only ends when a record matches or when the next record no longer begins with the candidate. If the run of records for a postcode is the last thing in the data, the skip has nowhere to go. GetRoadData then probably returns stale or unchanged data, so the loop can spin or act on a bogus record. I will treat a false return from SkipPAFRecord as end of data and break. That also makes the comment above the loop accurate, since it should list end of data as a stop condition.

In the place lookup, aPlaces.BinarySearch returns a negative value on a miss, and the code then inspects the entry at the insertion point -nIdx-1. When the search term sorts after every element, that index equals aPlaces.Count, and reading it throws. The least intrusive fix is an early return of an empty string when -nIdx-1 equals Count, which I take to be the not-found result. A real hit gives a non-negative nIdx, so it can never trigger this check.

OnDrawPremList allocates two SolidBrush objects on every paint and never disposes them. I could wrap them in using blocks, but the stock Brushes.LightYellow and Brushes.Black are shared instances, cost nothing, and must not be disposed, so they are simpler.

Tests should cover a postcode whose records end the file, a place sorting past the last entry, and a place that is truly present.